In the garrison info panel, two methods use local variable names that say nothing about what they hold. RefreshCountBySize keeps the ship-size value duplet in a variable called `component`. The troop-summary method keeps the empire's DepartmentOfDefense in a variable called `agency`. A reader has to look back at the assignment to know what each one is, which slows review of code that already mixes several GUI and game objects. The variables should be renamed so that each name says its role. Behaviour must stay exactly the same.

RefreshCountBySize gets the ValueDuplet from the item's AgeTransform. It sets the duplet's symbol image to the small texture for the ship size. Then it shows either the count from shipCountBySize at full alpha, or "0" with the item's alpha at 0.1. The method below it gets the empire's DepartmentOfDefense, logs a warning and returns an empty string if that is null, and then loops over every GroundBattleTroopType. For each unlocked type it appends a symbol and a count from GetTroopCount. Both methods work. The only problem is the generic names `component` and `agency`, which come from the generic getter calls. They tell the reader the mechanism, not what the value means.

I'll rename them to `shipSizeDuplet` and `empireDefense`. Each name says what the object is and whose it is, which helps most in the loop, where the reference is used again far from where it is assigned. I could also pull out helpers or cache the department. That would change structure and is more than this readability task needs. Both variables are method locals, so nothing outside these methods can refer to them, and no other file needs to change. I must rename every use, including the null check, the HasUnlockedTroopType call, and the argument passed to GetTroopCount. I must also make sure neither new name clashes with a field or parameter in scope. The leading-space behaviour noted in the comment stays as it is.

Since this is a pure rename, a test only needs to confirm the output is unchanged. The ship-size duplet should still show the count and alpha 1 when the size is present, and "0" with alpha 0.1 when it is absent. The troop string should still be identical for a fixed set of unlocked troop types.